An author's list of legislature terms needs an editable grid, like the one already used for a term's member list. Today that row only names the member, so in the author's list you cannot tell which term each row belongs to. Each row needs to show its term.

Today the row view model wraps one author-to-legislature link in Dados, along with the party list given at construction. It exposes Membro and the editable dates, role, party and votes. That fits a term's member list, where the term is already known and each row is a different author. In an author's term list it is the other way round: the author is fixed, and the term is what tells rows apart. Nothing on the row names it yet.

I am adding a read-only Legislatura property that returns Dados.Legislatura.Descricao(). That reuses the term's existing description, probably an extension from the Dados namespace, instead of building a label here. It has no setter, because the link's term must not be changed from this row. I am updating the header comment to say the row serves both lists.

A null Legislatura would throw. So the author-side loading probably needs to populate it, and that still needs a look. In the member list the new column repeats the term on every row, so that grid may want to hide it. A test should check that the property returns the linked term's description and leaves Dados unchanged.